Once a remark has been approved, there is no way to reverse that through the API, so a mistaken approval can't be undone. Staff who hold the approval permission need to be able to unapprove remarks for a school, the same way assessments can be.

RemarksController already exposes school-scoped approve and close actions, both guarded by the "remarks.approve" permission. Each checks school access through CheckSchoolAccess, delegates to the _remarks service with CurrentActor, and wraps the result as Ok or BadRequest with the errors. Nothing reverses an approval, and assessments are getting the same capability at the same time. I'll add an "unapprove" POST that follows the existing pattern. It reuses RemarkActionRequest and requires the same "remarks.approve" permission, since undoing an approval is the same authority as granting it. It returns an "unapproved" key, matching how approve returns "approved".

The service interface still needs an UnapproveAsync, probably taking the same arguments as the approve call. It should decide which states can be reverted, for example whether remarks that are already closed or not yet approved are rejected. Tests should cover several cases: the permission and school-access denial, a successful unapprove that returns remarks to their pre-approval state, and invalid states coming back as BadRequest with errors.